Online games do not work yet. Nothing a player does reaches the game server: the dice and move hooks are empty. Nothing the other players do shows up on the board either. The opponents' pieces are only switched on in offline games. Even offline, they are switched on by seat number rather than by the board position that seat maps to. An online game should show every opponent, send this player's dice and moves, and replay the other players' turns, dice and moves as they arrive.

Right now `SendMoveToServer` and `SendDiceToServer` check for a non-offline game type and then do nothing. `ActivateOtherPlayers` runs only inside the offline branch of `Start`. It also indexes `LudoPlayerList` with the raw seat, `(playerSeat + k) % 4`. `SetUpBoard` places the board around the player's seat, and the rest of the handler probably maps seat to list index through `GetListId`. So with a nonzero online seat, the wrong opponents would light up. Nothing connects the handler to `GameServer` in the incoming direction.

My plan has four parts:
- In `Awake`, point the server's `onTurn`, `onDice` and `onMove` callbacks at `TurnChanged`, `DiceRollWithdnum` and `MoveOpponent`. A remote turn then runs through the same code paths as a local one.
- Call `ActivateOtherPlayers` for every game type.
- Leave `TurnChanged(0)` offline-only, because online the server decides whose turn it is.
- Route each seat through `GetListId`.

For moves, I send one number, `(pieceNumber + 1) * 10 + dicenum`. It decodes cleanly because the dice value is a single digit. `MoveOpponent` probably already reads this form, but I need to check that.

The main edge case is echoing. When a remote move is replayed locally, it goes through the same move path, so `SendMoveToServer` must send only when `currentLudoPlayer == playerMe`. Otherwise opponents' moves would bounce back to the server. Whether `DiceRollWithdnum` can lead to `SendDiceToServer` for a remote roll still needs a look.

Tests should cover:
- An offline start still activates the right players.
- An online start with a nonzero seat activates the players at the mapped list indices.
- An incoming move moves the opponent's piece.
- This player's move is sent with the expected encoding, and a replayed opponent move is not sent.